In CampainPanel, the local variable that holds the first-reward amount shown in numberFirstRewarText is named `star`. That name is misleading, since the value is a reward amount and not a star count. It should be renamed to say what it holds, with no change in behaviour.

In the else branch, the panel picks a display string from game.chapterLock - 1. Cases 0 through 3 give "50", "100", "200" and "300", and any other value falls to the default, "1k". The string is written into numberFirstRewarText.text, and then bouderBooster is hidden. The local holding that string is called `star`, which suggests a star rating or star currency. It is really the first-clear reward amount, and anyone reading this later could mistake one for the other.

I'll rename the local to `firstReward`. The name matches numberFirstRewarText, so the connection is obvious. The variable is local to this block, so nothing outside the method is touched. I'm leaving the numbers, the switch cases, the default and the bouderBooster call exactly as they are. There is no behaviour to test beyond confirming the same text still appears for each chapterLock value, including the "1k" default.